When a row fails partway through a batch during the SQLite bulk copy, the prepared statement is never finalized. It leaks and can keep the connection from closing cleanly. The statement should be released on every exit path, including exceptions, while successful batches behave the same as before.

Today each batch calls sqlite3_prepare_v2 to get stmt and checks the return code. It then loops while rowsCopied < BatchSize and dataReader.Read() is true, binding, stepping and resetting with CheckReturnCode after each call. Only after the loop does it call sqlite3_finalize. CheckReturnCode probably throws on a bad code, and dataReader.Read() or the binding can also throw. Any of those skips the finalize, leaving an unfinalized statement on db3. That would likely make a later close fail or report busy.

I'll wrap the row loop in try and move sqlite3_finalize into finally. The CheckReturnCode on the finalize result stays after the finally, so a finalize failure does not mask the original exception. It is still reported on the normal path. I'm not replacing the raw handle with a using block, because the surrounding code works with rc-style calls throughout. A test should force a failure mid-batch and confirm that the connection still closes cleanly afterwards.